The currency enum is moving from protocol-style member names such as CT_BUBBLE, CT_ENERGY and CT_REGULAR to readable names like Bubbles, RoomBoostTokens and RoomVoiceTokens. The thumbnail lookups still use the old names, so this file will not compile once the enum changes, and the old names hide what some currencies are (CT_ENERGY is the room boost token, CT_REGULAR the room voice token). Every currency should still resolve to the same thumbnail as before, and anything unrecognised should still return nothing. This matters for any UI that shows currency icons.

Right now `Currency(CurrencyType)` and `CurrencyThumbnail(CurrencyType)` are two identical switch expressions. Each maps an enum member to a serialized texture on `Instance` through `?.`, and falls back to `null` through the discard arm. Both use the old members. CT_BUBBLE maps to `_bubbleThumbnail`, CT_GOLD to `_goldThumbnail`, CT_GRAB to `_grabThumbnail`, CT_LUCKY to `_luckyTokenThumbnail`, CT_ENERGY to `_roomBoostTokenThumbnail`, CT_REGULAR to `_roomVoiceTokenThumbnail`, CT_PROMO to `_promoTokenThumbnail`, CT_POCKET_COIN to `_pocketCoinThumbnail` and CT_CASH to `_cashThumbnail`. Once `CurrencyType` carries the readable names, every one of those arms stops compiling. That is the whole reason this file has to change.

The fix is a one-for-one rename in both switches. Bubbles, Gold, Grab, LuckyTokens, RoomBoostTokens, RoomVoiceTokens, PromoTokens, PocketCoins and Cash each keep pointing at the field their old counterpart used. The two non-obvious pairs are the ones I have to get right: CT_ENERGY becomes RoomBoostTokens and CT_REGULAR becomes RoomVoiceTokens. The field names already say room boost and room voice, and that confirms the pairing. The discard arm returning `null` stays as it is, and so does the `Instance?.` access, so a missing instance still yields `null`.

The duplication invites folding one method into the other. I'm not doing that here. Both are public and probably both have callers, and merging them is a separate decision from the rename. Keeping them textually identical also makes it easy to check that they agree. I also need to search the rest of the project for remaining uses of the old CT_ names: other switches, serialized values, or string comparisons against enum names. A rename changes the `ToString()` output, so anything that parses or persists currency names by string needs a look. Nothing in this file does that.

A test should go through every named `CurrencyType` value and assert that both methods return the expected field. It should pay particular attention to RoomBoostTokens and RoomVoiceTokens, where a swap would compile fine but show the wrong icon. It should also assert that the two methods agree for every value, that an undefined cast value returns `null`, and that both return `null` when `Instance` is not set.